JSARiskAssessmentDetailViewModel has no public constructors, so callers cannot build it around an existing JSARiskAssessmentDetail with a navigation context. They need that, optionally with dirty tracking turned on from the start. It matters because the JSA screens create and edit risk-assessment rows.

JSARiskAssessmentDetailViewModel is a BaseEntityWrapper over JSARiskAssessmentDetail. Today the class has properties like Sum but declares no constructors. The JSA code that is now being wired up needs to create these wrappers three ways. One is a parameterless instance. Another wraps an entity with an INavigationContext. The last wraps an entity and lets the caller choose whether dirty marking starts at once. The sibling wrappers are getting some of the same shapes: JSACrewDetailViewModel gets the entity-and-context and isStartMarkingDirty overloads (plus a context-only one in place of a parameterless one), and JSAAttributeLookupViewModel gets only the isStartMarkingDirty overload, so I follow their pattern. The entity-and-context overload chains to base(entity, context). The isStartMarkingDirty overload chains to base(entity, context, false, isStartMarkingDirty, true), the same arguments the other wrappers use.

Each constructor calls OnInitialised() so that any partial initialisation hook runs no matter how the instance is built. INavigationContext comes from EvraTo.Framework.Common.Services, so that using has to be added. The parameterless constructor relies on the base class having a default constructor, which still needs a check. A test should build the wrapper with isStartMarkingDirty true and with false, and confirm dirty tracking matches.